Three tests each hand-roll the same pattern to simulate an already-running export or import: a background thread holding named run locks, two reset events, then release and join. This repetition is noisy and error-prone. I want one shared way to run test code while those locks are held elsewhere.

Today the export, import and scheduler tests each start a thread. It takes one or two mutexes through MutexFactory.Create with the "obrozo.connector.export." or "obrozo.connector.import." name plus the connection Guid. It signals a Running event, waits on Finish, releases the mutexes, and the test then sets Finish and joins. If the assertion or the reflected RunCMD call throws, Finish is never set and the thread stays blocked. I'll add a static helper on TestEnvironment that takes an array of lock names and an action. The action runs between Running.WaitOne and a finally that sets Finish and joins the holder. The holder acquires every lock on its own thread, because a mutex must be released by the thread that owns it. It releases and disposes each one afterwards.

I'm passing names rather than a connection, because the scheduler test needs both export and import locks and the other two need one each. With that, the three tests drop their thread code and their System.Threading usings, and the export and import tests also drop CydeZo.Utils. The scheduler test still reads its log after the locks are released. The tests still assert ExportAlreadyRunningException, ImportAlreadyRunningException, and both "already running" log messages.